After a DMT teledeclaration, the response is written to TLSI/DMTResponse.xml under Application.StartupPath. When no path is given, handle_DMT_response reads it from My.Application.Info.DirectoryPath instead. If those folders differ, the result fails to load or is stale. The read must find the file just written.

Right now the call to client.TeledeclarerMT serializes its response with ServiceCommon.SerializeToFile to Application.StartupPath plus "/TLSI/DMTResponse.xml". When path_reponse is Nothing, handle_DMT_response loads My.Application.Info.DirectoryPath plus "\TLSI\DMTResponse.xml". The comment above the write already says both sides must name the same file, but they are built from two different roots. Those roots probably agree in the installed program but not always, for example under a test host. In that case the read misses the file, so the load throws, or picks up an older one, and the REPMTRAIT loop then throws or reports the wrong outcome.

I could move the writer over to My.Application.Info.DirectoryPath, but Application.StartupPath is probably what the other TLSI writes use, so I align the reader with the writer and use the same separator. That makes the comment's warning about the path unnecessary, so I shorten it to say only that the file, not the response object, is what gets parsed. A test should run TeledeclarerMT through to handle_DMT_response(Nothing) and check that it parses the reply that was just written. The test classes that use the CPS card are also being grouped into a shared xUnit collection. That probably keeps them from running in parallel over shared static state such as CommonServices.factory.